In CreateZpusobDataSource, the local list of scanning-mode combo items is named Dictionary. That name reads like the Dictionary type and misdescribes a plain list. Give it a clear name while keeping the three items, their order and their values exactly as they are. This is part of a wider naming cleanup.

CreateZpusobDataSource builds a List of DictionaryComboItem and fills it with three entries. Doskenování maps to KDoskenovani, Přeskenování to KPreskenovani and Přiskenování to Skenovana. It then returns the list. The local is called Dictionary. That is confusing because it suggests the generic Dictionary type when the object is really a list. It also breaks the lowercase convention for locals. An identical method elsewhere in the project gets the same cleanup, so the two should end up consistent.

I'll rename the local to items and keep everything else the same, so the method stays a simple local rename with no new helper or type. The display strings and stored values matter, because the second value is what gets saved as ZpusobSkenovani. They must not change, and neither may their order. No callers are affected, since only the return value escapes the method. A test, if any, would check that the method still returns the same three pairs in the same order.